The retail bill form no longer builds against the current GARRETRA.Common and printing code. It imports Enumerations as if it were a namespace and refers to enum members that do not match the names the shared library now uses: the normal print model, the single-bill print option, and the cash and all account types. The form should compile again and keep its behaviour: print the selected bill as a sale invoice, one bill at a time, and fill the cash-account and party lookups as before.

Right now the form pulls in `GARRETRA.Common.Enumerations` with a plain namespace import. It then uses `PRINTMODEL`, `PRINTOPTION` and `ACCOUNTTYPES` by their short names. The print path builds `printddialogfrm` with `PRINTMODEL.NORMALPRINT`, then calls `get_Print` with `NORMALPRINT` and `PRINTOPTION.SINGLEBILL`. The lookup refresh asks `SetAccountLookUp` for `ACCOUNTTYPES.Cash` and `ACCOUNTTYPES.All`. Other callers in the project refer to `Enumerations.PRINTMODEL` and `GARRETRA.Common.Enumerations.LogActions` as members of a type. So `Enumerations` is probably a class holding nested enums, not a namespace, and the namespace import cannot resolve.

I'll make the import a `using static` of `GARRETRA.Common.Enumerations`. That keeps the short names and avoids qualifying every reference. Then I'll map each stale member to its current name. The retail bill print becomes `PRINTMODEL.SALE_INVOICE` with `PRINTOPTION.INDIVIDUAL`. The account types become the upper-case `CASH` and `ALL`. I'm choosing these names by intent, not by similar spelling. A retail bill is a sale invoice. The single-bill option means printing one bill on its own. The print model passed to the dialog and to `get_Print` must stay the same, so the printer settings picked in the dialog match the print job.

Other forms need the same kind of rename, so I'll fix them in step. That covers the packing slip challan print, the mill inward privilege and log calls, and the account lister calls. I still need to check that `INDIVIDUAL` really gives single-bill output and not a batch mode. I also need to confirm that `SALE_INVOICE` picks the same report layout `NORMALPRINT` used to. The most useful check is a build. After that, printing one saved retail bill should give one invoice with the "INVOICE" caption. The cash lookup should list only cash accounts, and the party lookup should list all accounts.